When a MultiLanguage control is cloned, the copy loses its `text` value. Every other setting carries over, so duplicated controls silently lose their label text and must be re-entered by hand. Cloning should keep the text, and the tests should check that it does.

The clone routine for the control builds a fresh instance and copies its fields one at a time: BackLight, Filter_Set, IsShowOnPopMenu, GroupId, GroupSpace and others. `text` is not among them, so the clone keeps whatever default the constructor gives it. The fix is to copy `this.text` onto `mlClone` in the same place, next to Filter_Set, to match the existing per-field style. A general deep-copy or reflection approach would not fit that pattern and might copy fields the clone is meant to recompute, such as Id or Var_Point, which the existing test expects to come out as new values.

For the test, I am extending the existing assertion on `ml.Clone("1B00")`. It already checks Var_Point, Var_Position.Y, Icon_Max and Id, and it will now also require `clone.text` to equal "hi". That pins down that the text survives the clone with an explicit address. The second clone, without arguments followed by setId, probably shares the same copy path, but that still needs a look.